The setup program breaks in two places. Uninstall cannot copy itself to the temp folder, and install cannot leave a copy of itself as Uninstall.exe. Archive entries inside subfolders also fail to unpack. Install and uninstall should both work when the program ships as a single executable.

Both the uninstall relaunch and the step that leaves Uninstall.exe in the install folder find the setup program through Assembly.GetExecutingAssembly().Location. When the program is bundled as one executable, that Location is probably an empty string. File.Copy then throws. In the uninstall branch the throw is swallowed by the empty catch, so the relaunch runs a copy that was never written. Environment.ProcessPath gives the path of the running exe in either layout, and the new launcher already uses it to find its own folder. That makes it the natural replacement, instead of guessing a path from AppContext.BaseDirectory and a file name.

The extraction loop calls File.Create on Path.Combine(outDir, entry.FullName). It never makes sure the entry's parent folder exists, so any entry in a subfolder fails. Calling Directory.CreateDirectory on the parent first covers this, and it costs nothing when the folder already exists. I still need to check how entries that are only a directory name get handled. A test should extract an archive with nested paths, and should install and uninstall from a single-file build.